The host platform tests assume that ending a run shows exactly one rank screen and then the title, and that restarting always returns straight to the game. Neither holds once a run earns enough to climb more than one rank, or once a restart itself wins a rank: the tests then stall or fail waiting for the wrong screen. The helpers that drive the game to the title or restart a run should get through any number of rank screens. Tests should also be able to play a run for a chosen length before it ends.

Right now PlayToTitle presses through the intro buttons and waits for GUIScreen_Game. It then pauses and goes home, and waits for a single GUIScreen_Rank to open and unblock. It presses giftButton and continueButton twice, then waits for GUIScreen_Title. Restart presses restartButton and waits directly for GUIScreen_Game. Both bake in a fixed count of rank screens, zero for restart and one for going home. A longer run, or a restart that ranks up, breaks that count.

I'll pull the gift-taking into one loop. It runs until the rank, title or game screen is open and the screen manager is not blocked. If the rank screen is the one showing, it takes the gift, presses continue twice, and waits again. It stops on the title or the game. Any number of rank screens works this way, including none. If RunUntil itself fails, the loop ends and the caller's own assertion catches it. After that, PlayToTitle just checks that the title is open. In Restart, a rank-up leaves us on the title, so I press its go button, which is probably named "button" and needs confirming, and then keep the existing wait for the game. I'd rather not special-case one versus two rank screens, since the loop covers both without guessing how much score a run earns.

PlayToTitle also takes an optional runFrames, defaulting to 0, and runs that many frames at 1/60 s before pausing. Existing callers keep a zero-frame run, while new tests can play long enough to earn several ranks. Tests should check that a long run reaches the title through more than one rank screen, and that a restart which ranks up still lands back in an unblocked game.